In RandomManager, the last seed is kept in a static field named _i, which sits right next to the running counter i. The names are easy to confuse, so reseed, getseed, seed and the debug log are hard to read and easy to break. The field should have a name that says it holds the seed, with behaviour unchanged.

Today RandomManager has two static ints that differ by one underscore. _i starts at -1 and holds the last seed. i starts at 1 and is the moving counter. seed(s) sets i to s, copies i into _i and stores _i in GameState under "__seed". reseed() calls seed(_i) to rewind, getseed() returns _i, and debug() logs both values as "[Random] [{0}] [{1}]". Nothing in those names says which is which, so anyone editing these methods can mix them up without noticing. I will rename _i to _seed and leave i alone. I considered renaming i too, but it is used in more places, and clarifying the seed side already removes the ambiguity.

The field is private, so the rename only reaches its uses inside this class: reseed, getseed, seed and debug. The obsolete members further down probably need a check for any other uses. The stored key "__seed", the -1 default and the log format all stay the same. A test should confirm that seeding, advancing the counter and then calling reseed replays the same values, and that getseed returns the value last passed to seed.